The payment-reordering logic for the fiscal bill in the Epson FP90III printer code is hard to follow. The list that collects the payments to send to the device is called `ret`. The loop compares two type strings named `tY` and `tY1` and an amount sum named `am0`. None of these names says what the value holds, and the comments have to repeat the same explanations. Rename these locals so the cancel-out and reorder logic reads clearly. Behaviour must not change: the same payments are dropped, kept, sorted and reinserted as today.

The method looks up `/transaction/fiscal-bill`, collects its `payment` nodes, and works on them only when there is more than one. For each payment it scans a working list. If an earlier entry has the same type attribute and the two amounts sum to zero, it records that entry as `cmpNode`. If no match is found, the current payment is added to the list, except customercard payments when `isCustomerCardEdgePresent` is set. If a match is found, the matched earlier entry is removed and the current one is never added. Afterwards the list is sorted with `PaymentSortLegacy`, and each node is reinserted after `lastNode` in the fiscal bill.

The logic is fine. The names are the problem. `ret` suggests a return value, but this is a local list that only feeds the sort and the reinsertion. `tY` and `tY1` differ by a single digit, even though one comes from the earlier list entry and the other from the current `paymentNode`. `am0` says nothing about what it holds. Anyone reading the cancel-out check has to work out which side is which.

I will rename `ret` to `reorderedPayments`, `tY` to `earlierType`, `tY1` to `currentType`, and `am0` to `amountSum`. I will also update the comments that mention `ret` so they name the new list. The Italian trailing comments can stay; the one saying "Tipo Pagamento ret" gets the new name as well. I considered a larger cleanup, such as pulling the match search into a helper or reading `currentType` once outside the inner loop. I am not doing that here, because a pure rename is easy to check and leaves the ordering and removal behaviour untouched, including the case where `cmpNode` ends up as the last matching entry.

The edge cases stay exactly as they are: only the last matching earlier payment is removed, customercard payments are excluded when the flag is set, and nothing happens when there is one payment or none. Every use of the old names is inside this method: the declaration, the inner foreach, `Add`, `Remove`, `Sort`, and the reinsertion loop. All of them must change together or the method will not compile. The compiler will catch any use I miss.

Tests should pin the behaviour down rather than the names. Cash 10.00 followed by cash -10.00 should leave no cash line. The ordering example in the comment should come out unchanged. Customercard payments should be omitted when the edge flag is set. These tests should pass identically before and after the rename.